The online-users-by-region report from GetUserOnline returns several rows for the same province. Users with different full login addresses within one province each get their own row, so the counts are split. Each region should appear once, with one combined count of its online users.

GetUserOnline selects the text of loginaddress up to the first '省', strips the '省', and aliases that as loginaddress. It counts rows where online >= 2. The GROUP BY, though, uses the raw loginaddress column. Two addresses in the same province but different cities therefore land in separate groups. Both groups carry the same trimmed label, so the result shows duplicate region rows with partial counts, which makes the table wrong for anything that charts or sums by region.

The fix is to group by the same expression that produces the region. SQL Server does not allow the SELECT alias in GROUP BY, so I have to repeat the full replace(left(...charindex...)) expression rather than rely on the loginaddress alias. A derived table would also work, but repeating the expression is the smaller change.

One edge case: an address without '省' makes charindex return 0, so left gives an empty string. All such users then collapse into a single empty-region row instead of one row per address. That seems acceptable, but callers probably need a look to check how they treat an empty label.

A test should insert users from one province with different city suffixes, all with online >= 2, and assert that exactly one row comes back with the summed count.